Getting hold of the CAD application object (AutoCAD, NanoCAD or BricsCAD, picked by Form1.progIDstr) is fragile in Form200, both Form2 variants and the ZENTATIX collaboration form. Every place first tries to attach to a running instance through a runtime-level lookup that newer .NET no longer provides, and falls back to a ProgID type lookup. Wherever that lookup is missing or fails, the user gets the "cannot start" message instead of a drawing. I want all of these forms to reach a usable application object through one consistent, portable route, with the same fallback order as before.

Each of these blocks in Form200 follows the same cascade, twice in the file. For "AutoCAD.Application" it calls Marshal.GetActiveObject with Form1.progIDstr. If that fails, it tries the versioned "AutoCAD.Application.18.1". If that fails too, it builds a Type from Type.GetTypeFromProgID, calls Activator.CreateInstance on it, reads ActiveDocument and sleeps 5000 ms. NanoCAD and BricsCAD use the shorter form of the same chain. BricsCAD also gets the ActiveDocument read and the sleep. NanoCAD gets neither. The last Catch shows a MsgBox such as "Не получется запустить NanoCAD!!!!!!".

The weak spot is the first step. Marshal.GetActiveObject exists only in .NET Framework, so it ties every form to that runtime. It also only works when an instance is already registered in the running object table. The other forms repeat exactly the same pattern, and the ZENTATIX form even relies on it alone before setting AcadApp.Visible. I want one call that VB itself provides and that resolves a ProgID the same way on any runtime. That call is CreateObject. It also removes the separate Type.GetTypeFromProgID step in the last fallback, because that type is now taken from the object CreateObject returns.

I am choosing the smallest change that keeps each cascade's shape intact. The Try/Catch nesting, the order of ProgIDs, the ActiveDocument reads, the 5000 ms sleeps and the messages all stay as they are. I am not merging the three branches into a single helper, even though the code plainly invites it, because each branch does slightly different work after creation. Refactoring at the same moment would mix a behaviour change with a structural one across several files.

The semantics do move, and I have to be honest about that. Marshal.GetActiveObject only attached. CreateObject may start a server if none is running, depending on how each CAD registers itself. So the first attempt can now launch an application rather than only attach. The second, versioned attempt effectively becomes a second creation path. The comments in the other forms still say a running instance is reused first, and they need a look once behaviour is confirmed. The fallback now calls CreateObject itself and then passes the resulting object's GetType to Activator.CreateInstance. That Type is a runtime COM wrapper type rather than the one the ProgID resolves to, so it is not clear the fallback still starts the CAD server. I need to check what that path yields before trusting it.

Outside Form200, the same substitution goes into both Form2 files, including their second blocks further down, and into the ZENTATIX form, both at startup and inside the acosm0 and nancm12 branches. After that, the Marshal import in these files may be unused, and it is worth checking whether anything else still needs it.

A test should cover three cases for each ProgID. The first is a CAD already running: acapp must be set and no extra instance started unexpectedly. The second is nothing running: the chain must produce a working object, or reach the MsgBox rather than throw. The third is an unregistered ProgID: the final Catch must fire. It should also confirm that ActiveDocument is readable after the AutoCAD and BricsCAD fallbacks, and that the NanoCAD path still skips the wait.